Once the player makes a move in a battle, nothing else happens. The board never resolves the move: matches are not cleared, the board does not drop or refill, and chains are not counted. The party never attacks, the enemies never take their turn, and a wiped party never reaches the game over or continue screens. The battle needs to run its whole loop: the move resolves, the party attacks, the enemies act, the turn ends, and the next floor, game over or result follows. Without that, no battle can be played past its first move.

Right now the main loop in Update sends _SEQ_PUZZLE_MAIN to playPuzzleMain, which returns void. That method handles only two sub-states. INIT moves to the selection, and SELECT runs puzzleSelectMain until the move is made, then sets mSeqPlay to _SUB_SEQ_PLAY_PUZZLE_SILENCE_CHECK. No branch handles that value, so each frame falls through the switch and nothing advances. The top-level mSeq also has nowhere to go after _SEQ_PUZZLE_MAIN. The enum already holds the player turn, enemy turn, counter, core effect, escape, turn end, game over and continue states, but Update never dispatches them.

Two things are missing. playPuzzleMain needs a way to tell Update that the move is fully resolved. Update also needs to route every later turn state to something that runs it. I am changing playPuzzleMain to return bool. Its default branch hands every sub-state past the selection to playPuzzleResolveMain, which lives in a new partial file alongside the player attack, enemy turn and game over code. Putting all of the delete, drop and chain handling inline would bloat the main-loop file. With the partial, the entry file stays a readable outline and the file header can describe the full route from loading to the battle's end.

When playPuzzleMain returns true, Update resets mSeqPlayerAttack to its INIT state and moves mSeq to _SEQ_PUZZLE_PLAYER_TERN, which runs playerAttackMain. After the attack, checkPlayerUnitDead on battlePlayer chooses the next state: _SEQ_PUZZLE_GAMEOVER_CHECK if the party has fallen, otherwise _SEQ_PUZZLE_ENEMY_TERN. The enemy-side states run through one driver, enemyTurnSequence: the enemy turn and its attack, the player counter, both core effects, the ability turn end, the enemy escape, the gimmick turn end and the turn end. The game-over and continue states run through gameOverSequence. I list each case label explicitly instead of using a catch-all default. That way a state I forget to wire still shows up as a stall and is not silently handed to the wrong driver.

Per-turn state needs attention. BattlePlayer.pzlMatch and pzlCombo count the turn's matches and chains, so they must be reset to zero in the INIT branch. Otherwise the second turn's damage would build on the first turn's totals. Each time the selection finishes, mSeqUnitSilence has to be set back to its INIT state before entering the silence check, because unitSilenceMain carries its own sub-sequence across turns. The resolve path also branches on tutorialController.tutorialTransFlag after the colour-change skill, so the tutorial route needs to rejoin the normal skill check. The delete step should wait until the board is settled, meaning allCheckPzlState reports every piece live.

I still need to check several things elsewhere. The new fields and enums (_SEQ_PLAYER_ATTACK, _SEQ_GAME_OVER) must be declared. enemyTurnSequence and gameOverSequence must eventually return mSeq to _SEQ_PUZZLE_MAIN with mSeqPlay back at INIT for the next turn, or move it on to floor entry or _SEQ_PUZZLE_GAME_END. Nothing else should still call the old void playPuzzleMain.

A test should confirm these behaviours. A completed move drives mSeq from _SEQ_PUZZLE_MAIN to _SEQ_PUZZLE_PLAYER_TERN, with mSeqPlayerAttack at INIT. When the party has fallen, the end of the player attack leads to _SEQ_PUZZLE_GAMEOVER_CHECK, and otherwise to the enemy turn. pzlMatch and pzlCombo read zero at the start of each new turn. A full turn returns to the puzzle input without stalling in any sub-state, with the tutorial flag both on and off.